The AI question-import page code is hard to read. Locals have throwaway names such as tmp, flag, rlt, str1, num_count and bFlag, and the same name tmp means different things in different places. Several loops copy the loop variable into a second variable for no reason. The partition lookups compare BasicType against bare numbers (4, 2, 1) with no hint of which question type each one means. I want this file cleaned up so each name says what it holds and each type check names its question type. Behaviour must not change.

The page has two import paths. Each loads a text file through TextLoader, maps every LegacyPartition to a FEATUREPARTITION, calls Parse, and builds a JSON array of problems. Along the way it writes problem hierarchies as XML, counts new problems per content and type, saves problem features, and calls the AI models with deepseek first, doubao only on an empty reply, and qwen only when an exception escapes. None of this is broken. The code is just harder to follow than it needs to be, and that is what I am changing.

Most of the work is renaming locals to match what they hold. The results of LoadFileV3 and Parse go into flag, so I rename it ok. In the partition loop, tmp is the heading split on '、', so it becomes headingParts. The existing comment about a missing tmp[1] throwing has to change with it, or it points at a name that no longer exists. In the output loops, tmp is the LegacyProblem looked up by LegacyProblemID, so it becomes legacyProblem. The model response rlt becomes reply, and I update every assignment and the JsonObject parse in the fallback block. num_count becomes newCount, bFlag becomes saved, and the test request's str1 becomes requestBody. I am leaving unread results such as ok and saved as they are. Whether they should be checked is a separate question, and this is not the place to settle it.

The three hierarchy-building loops copy problemID into pID and only ever use the copy. Nothing captures it in a closure, so I pass problemID to Convert.ToString directly and drop the copy. The XML output stays the same.

The type lookups carry the most meaning. Both the problem_type method and GetParttitionByName fall back to a partition whose PartitionExt.BasicType is 4 for single choice, 2 for true/false, and 1 for both word explanation and question/answer, and in each case Group must be false. I am replacing these numbers with (int)PROBLEMBuilder.ENUM_BasicType.BT_SC, BT_YN and BT_QA. I prefer the enum to local constants in this class because the basic-type codes belong to the problem builder, and using its names keeps one definition instead of a second copy here that could drift. The cast is needed because BasicType is compared as an int. Before I depend on it, I still need to confirm that BT_SC, BT_YN and BT_QA really have the values 4, 2 and 1. If one of them differs, these lookups would quietly start returning a different partition. Word explanation and question/answer both keep mapping to BT_QA, the same as they do now with 1.

I am deliberately leaving some things alone. The name lookups ("单选", "是非" and the rest) stay as they are. A heading with no '、' still throws, and an unknown type name still leaves currPartition null and ends in Page_Load's catch. The model fallback order and the logging in the catch stay the same. Names such as tmp_legacy_partition, curr_fp and js_Model are unclear too, but renaming them would spread this change further than I want, so I leave them.

Tests should pin down that nothing visible changes. For a sample file with headings such as "一、单选", the JSON should keep the same index and key for each problem. The hierarchy XML should list the same PROBLEM IDs in the same order. For each of the four type names and the problem_type codes "1", "2", "1.1" and "1.3", the lookup should return the same partition as before, including when it falls back to the BasicType match.